When a state file holds an entry the builder can't process, such as an object dependency whose called-object field is a nested list, the build should not break. It should log a message naming the object being processed and carry on, so one bad entry doesn't stop the whole build.

While reading dependency predicates, the builder casts `pred[3]` to string. A nested list there throws. The code that then writes the predicate out as text also casts every element with `(string)pred[i]`, so formatting the entry for the error message would probably throw a second time. There is also `objName`, which gets overwritten with the result of `objNames.FindName`. Any message that relies on it would probably name the called object instead of the one being processed. I'll give the looked-up name its own variable, `calledName`, and build the text with plain concatenation so a list element can't break it. The call-tree loop should also skip empty entries rather than look them up.

The test adds an `ij_object_dependency` for pcalca whose fourth argument is a list to `state12_1_pcalca.ari`. It builds amain as an exe and checks that the console output contains "Could not process pcalca" and that `Build` still returns true.